The Excel price reports head each hotel with the board's short code (for example "AI") instead of its readable name ("All inclusive"). Agencies send these sheets to customers, who do not know our board codes. The hotel heading should show the board's full name, while the layouts that deliberately combine currency and board codes keep the codes.

Today the offer sheet for a hotel puts the board's code in D2, next to the currency, category and sub-region, so "AI" appears where a reader expects a name. The contract catalogue sheet does the same in its first row. The board record carries both a code and a descriptive remark, which is probably set up as "All inclusive" in the test fixture. The fix is to write the remark in these heading cells instead of the code. I keep the code in the currency-prefixed catalogue layout. There "USD/AI" is a compact column label, and spelling out the name would make it unwieldy. I still need to decide what a board with an empty remark shows; falling back to the code seems reasonable.

The tests need to change along with this. The offer-sheet test should expect "All inclusive" in D2, and the catalogue test should expect it in row 1, column 3. The catalogue fixture now gives the hotel a SubRegionId so that the sub-region heading has something to show. A separate catalogue test checks that D4 carries the agency's local currency and that the board code stays as "USD/AI".